When a txt book is opened for the first time, its recorded length and reading positions are off from those seen on every later open of the same book, so saved progress can land in the wrong place. Offsets should match from the very first open.

On first open, the code decodes the raw bytes with the detected encoding into `s`, re-encodes `s` with `Encoding.Unicode`, and stores `bytes.Length` in `bookinfo.StreamLength`. Those bytes are then written back to the file. Later opens read that stored file, which begins with the FF FE byte-order mark. The first open's byte array does not always include that mark, so every offset computed then is probably two bytes off from later opens.

I want the in-memory bytes to match what later opens read. Prepending `"\uFEFF"` to the string before encoding gives the FF FE mark. I check `StartsWith("\uFEFF", StringComparison.Ordinal)` first, because some decoders, such as a UTF-16 source with its own mark, may already leave the mark as the first character, and doubling it would shift offsets again. Prepending the mark to the string, rather than splicing bytes, keeps `StreamLength` consistent with a single `GetBytes` call. A test should open a fresh txt book once, then reopen it, and assert that `StreamLength` and any saved position resolve the same both times. It should cover sources that start with and without a mark.